The random patrol-point picker in AIHelper never chooses the last child of the patrol points object. AI units wander only part of their route. Every patrol point other than the current one should have an equal chance of being picked.

The method sizes tempPatrolPointArray to childCount - 1 and fills it with every child except currentPoint. The loop stops at childCount - 1, so the last child is never looked at. When currentPoint is one of the earlier children, the last slot stays empty. The return then calls Random.Range(0, Length - 1). With the integer overload the upper bound is exclusive, so the last index is never drawn. That hides the empty slot, but it also means the last real point is never chosen. The two off-by-ones cover for each other, so I have to fix both together.

I'll loop over all children and stop once counter reaches the array length. This keeps the array full without any null slot, and it also holds if currentPoint isn't a child at all. Then Random.Range(0, Length) covers every entry. A test with three or more children should pin down that the last child can be returned, and that currentPoint and null never are. The single-child case gives a zero-length array, so it still needs a separate look.